The method in SpaceCrafts that spawns a background spacecraft stores the new object in a local called `space`. That name is misleading, because the object is a ship, not space. Rename it so readers can tell what the method builds. Behaviour must stay exactly the same.

Right now the method creates a prefab from `bgSpaceCraft` and stores it in a local named `space`. It parents that object under `SC.System.background.spaceCrafts`, then adds a `SpaceCraft` component initialised with a random entry from `spaceCraftsSprites`. The name `space` suggests an environment object, not the craft itself. The surrounding comments already talk about "Ship", so the code and its comments disagree. I'll rename the local to `spaceCraft`. That matches the `spaceCrafts` container and the component type, and it doesn't clash with either: one is a field path, the other a type. The same cleanup is going on in other classes too, for example `TH` becomes `triggerHandler` and `dirToStar` becomes `dir`, so this fits that pass.

The rename is purely local, so no callers are affected. Nothing else changes: the parent, the sprite choice, and the random index over `spaceCraftsSprites.Length` all stay as they are. The existing comment about an empty array still holds. No new test is needed. A quick check that a spawned craft still ends up under `spaceCrafts` with a sprite is enough.